When the application is closed under Mono, every field of the embedded properties forms gets validated, including fields the user never touched. This can raise validation errors or block closing where .NET does not. Closing should validate only what .NET validates, so both runtimes behave alike.

frmMainProperties inherits the stock ValidateChildren. On .NET, closing validates only the focused control that has not yet been validated. Once focus has moved to Main's lists or buttons, the field that was left has already been validated, so nothing more is checked. Mono's ValidateChildren walks every child instead. That means untouched fields of the embedded form are validated too, and their checks can fail or show messages. I want the form to defer to the base only while it holds the focus. With ContainsFocus false I return True, because the field left was validated when focus moved away. The "@" handler calls ValidateChildren from inside a field, so ContainsFocus is true there and it still checks every field, as intended.

The same override belongs on the store, store accounting, cash accounting, Zalbe/Via accounting and wage forms. Main needs its own version that first moves focus to cbxFunctions, as Beenden does, and reports whether that focus change succeeded. A test should close with focus outside the form without validating untouched fields, and confirm the "@" path still validates them all.